The struct checksum ignores the go-to-relay flag. A record whose only difference is that flag gets the same checksum, so a changed or corrupted flag is never caught. The checksum should cover every written field, including the relay flag.

The record's CheckSum adds the header fields, then each levelInfo entry's own CheckSum, then the ubUnused bytes. bGoToRelayFlag is never added. The flag is still serialized, probably right after the last level entry. So a record with the flag set yields the same ubChecksumOfStruct as one without it, and a reader checking the sum cannot tell them apart. The fix I want is to add this.bGoToRelayFlag into bChecksum after the level loop, next to the unused bytes. I don't want a separate check for the flag, because every other field feeds the one byte sum.

Any checksum computed the old way on a record with a nonzero flag will stop matching, so stored files and fixtures built with the old sum probably need a look. The existing serialization test only ever used a zero flag, which is why it never caught the gap. I'll set bGoToRelayFlag to 1 there. The test should then pin both the flag byte in the written output and a checksum one higher than before, 0xF1 instead of 0xF0.